Token's property for the board cell it sits in is spelled Anexasdoem, a misspelling of "AnexadoEm" ("attached to"). Every reader and caller trips over it. It should be renamed across the whole project so the name reads correctly, with no change in behaviour.

The property on Token returns the BoardTab the piece is attached to. Its setter records the old cell, clears the old cell's Token back-reference, claims the new cell, and resets EmMovimento and LastMovementTickCount. Both the property and its serialized backing fields, _anexasdoem and _lastanexasdoem, carry the garbled spelling. Callers across the project use it: LevelInterface's gold-tile layer toggling, PowerUp3, LevelPowerUp's club routine, and the engine tests. Because it is a public property, it is a plain rename.

I want the corrected name everywhere at once, including comments that mention it, so there is no half state. A forwarding alias with the old name would keep the typo alive, so I am not adding one. One edge case is the [SerializeField] backing fields. Renaming them to _anexadoem and _lastanexadoem may drop serialized values in existing scenes or prefabs. That needs a check, probably with FormerlySerializedAs if the data matters. The existing tests that read AnexadoEm, such as the editor load, tornado and power-up reach tests, should still pass unchanged. That shows the behaviour is untouched.